Several core types and members in this code carry names that say nothing about their purpose. The medium-kind enum on FTObject is one of them. So is the component collection type nested in FTCircuit, and the circuit method that closes an undoable action. A reader has to trace each call to learn that it marks an undo step or compares connector media. The goal is readable, self-describing names used the same way across the editor, so that maintainers can follow connector handling, text anchoring and undo grouping. Behaviour must not change.

In this file the terminator handler fetches the single connector from `_f24b1_(1)`. It acts only when that connector's `_f1d51_` is the pneumatic or hydraulic value of `FTObject._c297_`. Elsewhere, `AnchorTexts` collects components into an `FTCircuit._cee_<FTComponent>`. Both paths end an edit by calling `_f288_._f21f2_(key, true)`, which records a named undo step. In the terminator path, a comment notes that the undo and update brackets close in reverse order, so the whole edit counts as one step. None of these names tells the reader any of this.

I'm renaming the enum to `MediumType`, the collection to `ComponentList`, and the undo-closing method to `AddUndoStep`. This is a pure rename. Adding wrapper aliases beside the old names would be the other route, but it would leave two spellings in use. Other files already compare connectors against the medium enum and build the same component lists. Export code, the sheet view's insert list and `StartInsert`, and the connector hover status text all need the same rename, or the build breaks. The same pass covers nearby renames in those files: `MeasuredQuantity`, `SizeD`, `Segment` and `FTFileIO` with `RenderFileBitmap`. Other callers of `_f21f2_` elsewhere in the project still need a look, because a missed call site would fail to compile.

Nothing about order changes. `AddUndoStep` is still called before `_f215a_`, and the undo keys such as "~MenuItemAnchorText" stay the same. A test should confirm three things. Anchoring and un-anchoring texts each produce one undo entry with the same label. Editing pneumatic and hydraulic connector terminators still takes effect. Electric connectors are still skipped by that check.